In developer mode with data emulation switched on, pressing the shot button on the B-scan page should run a full emulated shot: take the preloaded fake array dump as the B-scan's raw data, reconstruct it, and show the new image on the plot. Today this path has no test, and the plot merges each new image into the one already shown instead of replacing it, so a fresh emulated shot can look stale or mixed. We need the shot to replace what is displayed, and we need a test that guards this whole flow.

The plot currently queues `Surface.AddData()` with no arguments and then blocks on `_sync` until the surface has taken the data. With the defaults, the new image is merged into the store that already holds the previous image. That works for accumulating views, but a B-scan or crack record holds exactly one shot. I want `AddData(0, 0, false)` there so the store is replaced, with a comment saying why. The alternative would be clearing the surface separately before adding. Passing the flag on the one call keeps it to a single queued event under the existing wait.

For the test I relaunch the app and turn on developer mode the way a user does: toggle `IsDeveloperEnabled` through `ConfigManager.ToggleDeveloperMode`, and flip the emulate-data widget's plus button in the system config sidebar if `ConfigUI.EmulateData` doesn't match yet. The helper only acts when the state differs, so calling it is idempotent, and the `finally` turns both off again so later tests aren't affected.

The dumps load behind a loading indicator, so the test first waits for `MatrixFakeData`, then for the shot button to be visible and enabled. I clear `ReconstructedData` beforehand so the wait after the click can't be satisfied by a leftover result. The test then checks two things. First, that `CurrentBscan.RawData` is the same instance as `ArrayFakeData`, which proves the emulated source was used. Second, that the plot's `Data` becomes non-null, differs from the earlier reference, and has a positive maximum. That shows an actual image was pushed rather than an empty or unchanged buffer. The generous timeouts allow for slow loading and reconstruction on a device. The `Jalbetor.UI` import is needed for `SidebarContentType`.